The filters that decide when the previewed sequence updates the target scene text compare booleans against false. This reads clumsily and does not match the usual C# style. Tidy these conditions so the intent reads directly, with behaviour left exactly the same.

Two subscriptions on the sequence's PlaybackPreviewShown and PlaybackPreviewHidden streams filter with `PlaybackActive == false && Args.ObsTargetSceneLocked == false`. Only when that holds does the shown stream set the target scene text to the playlist's PlaybackScene, and the hidden stream clear it to an empty string. The comment above states the intent: follow the preview only while no playback runs and the scene is not locked. The explicit `== false` comparisons are noise. I plan to replace them with logical negation, which matches the comment more directly.

This is a pure readability change. It holds only if both properties are plain bool and not bool?. With a nullable, `== false` and `!` would differ for null, or `!` would not compile. Their types probably are plain bool, but I still need to check the declarations on the playback handler and its Args. The Subscribe bodies stay untouched. Existing tests around preview-driven scene text, if any, should pass unchanged. It's worth pinning that the text is not updated while playback is active or the scene is locked.